When a row in the Tilstand CSV file carries an episode and condition number but leaves every code field empty, loading episodes should still succeed. That condition should be attached to its episode with an empty list of codes. Real extracts can contain such rows, and the loader should neither fail on them nor invent codes for them.

The existing test loads the episode folder through EpisodeRepositoryCSVFil and checks that procedures and conditions end up on the right episode. It only covers rows that carry codes, so nothing pins down what the loader does with a condition row like "1;2;;;;". It probably needs a look whether the current parsing creates a code with an empty value, or throws, for such a row. The wanted result is condition number 2 on episode 1 with an empty Koder collection. Downstream DRG code-list building is also being hardened against conditions whose Koder is null, so the loader and the grouping step should agree on "no codes".

To test it, I reuse the same copied folder by holding the path in a local variable. After the existing assertions I append the empty row to Tilstand.csv and load again with a fresh repository. Then I assert that episode 1's condition 2 exists and has no codes. I append after the first assertions so the original expectations stay as they are and don't have to change.